KCG evolution training is meant to score each draw only against the draws before it. Callers pass history newest first, so today the "previous 50" window actually scans later draws. Training should judge each draw by its true past, whatever order the caller uses.

In TrainAsync, historyData goes through as the context unchanged. The hot/cold preference check finds currentIssue with context.IndexOf and looks at up to 50 entries before that index, in the list's own order. The comment says as much: the window follows the context's order. Callers hand in draws newest first, so "before" in list terms means later draws. For any issue, the frequency blur is then scored against the future, not the past, and the backtest is skewed.

The narrowest fix is to sort historyData by DrawTime ascending once, right after the insufficient-data guard. Flipping the index arithmetic inside the scorer would leave it quietly tied to one caller convention. Sorting on DrawTime holds for either input order. I'll reword the comment so it says the context is oldest first. A test should build 80 draws whose specials repeat every 15, pass them newest first, and check that CurrentFocus ends up "稳健 (Steady)". With a cycle of 15, each of the newest 30 draws has its special 3 times in the 50 before it and not at all in the 14 after it, so those specials are hot only when the window looks at earlier draws.